The keyword search in the K3Cloud basic-data lookups no longer compiles. QueryFilter now takes the grouping argument under a different name, and the old Lanvirex.Core.Framework import is no longer needed. The lookups should build again, and a keyword should still match either the code or the name.

This lookup builds a QueryBillParam. It filters on FUseOrgId equal to the org and FForbidStatus equal to "A". It then adds two Contains filters, on FNumber and FName, both tagged "group1" through the named argument groupKey, so that either field can match the keyword. QueryFilter's constructor now names that parameter orGroup, so the named argument groupKey: no longer binds. The new name also says the intent more plainly: filters that share a group are ORed together.

I am renaming the argument at both call sites and keeping the value "group1", so the grouping stays as it is. Passing the value by position would also compile, but keeping it named is clearer to read. I am also dropping the using for Lanvirex.Core.Framework, which this file probably no longer needs. The sibling lookups need the same change. A test should check that a keyword matching only the number, or only the name, still returns the record.